Once a quest is sortied from the quest counter, the field scene goes nowhere. Its state handlers for communication, resource, quest start, grid, battle and grid end are all empty, so the player sits in the field forever. The field needs to carry the run through. It should place the quest order with the server for the chosen character and support and keep the field rows that come back. Then it should step through the grid to each row that has enemies and hand off to battle, and go to the quest result once the rows run out. Until this works, no quest can be played end to end.

Right now `FieldScene` has the state skeleton but every handler I care about is a no-op. `StartCommunication` sets nothing, and `UpdateCommunication` only waits for `commSequence` to reach `End`. So the order is never sent. `UpdateResource`, `UpdateQuestStart` and `UpdateGrid` never call `NextState`, so even a completed order would stall. `StartBattle` and `StartGridEnd` don't leave the scene. The quest counter now fills `Global.SeqCon.SelectQuest` and moves to "FieldScene", so the field has everything it needs to drive the run.

For communication, I'll start the sequence at `ReceiveQuestOrderStart`. When the update sees that step, it calls `ReceiveOrderQuest` with the character number, the quest number from `information.Summary`, and the friend number. Only a positive `friendNo` means a support, so zero becomes null. On a successful reply I feed `response.receivedQuest.fieldRows` into `SetFieldRows`, passing null if the quest came back missing. That rebuilds `GridList` and resets `gridIndex` to 0. There is one thing I still need to check. If `ReceiveOrderQuest` doesn't advance `commSequence` before the next frame, the order would be sent twice, so the sequence must move on once the request is made.

Resource loading has nothing real to load yet (map, enemies, BGM, player), so it goes straight to `QuestStart`, which goes straight to `Grid`. In `UpdateGrid` I skip rows whose `EnemyNum1` is zero, because the battle scene builds its encounter table on the same test. Then it goes to `Battle` if a row is left, or to `GridEnd` if not. An empty or null row list then goes directly to the result, which is the right result for a quest with no fights. `StartBattle` calls `GotoBattleScene`, and `StartGridEnd` calls `GotoQuestResultScene`.

Something still has to move `gridIndex` past the row just fought when control comes back from battle. Otherwise the same row repeats. That probably belongs on the battle-return path, and I need to look there. A test should cover a few things. A reply with rows such as empty, enemies, empty, enemies should visit indices 1 and 3. A null `receivedQuest` should land on the quest result. A `friendNo` of 0 should send no support.